After the Store scene is reloaded, a successful purchase no longer reaches the store UI. For example, buying "unlock all" after a reload leaves the unlock-all button visible. A purchase result should always update whichever store is currently loaded, no matter how many times the scene has been reloaded.

The purchasing callbacks ProcessPurchase and OnPurchaseFailed both call into a `purchase` field that points at the PurchaseCoins handler. That field is probably set once, when the purchaser is first set up. When the Store scene reloads, the old PurchaseCoins is destroyed and a new one takes over PurchaseCoins.Instance. The field still points at the dead object, so grants and failure notices go to a UI that no longer exists. I could try re-wiring the field from PurchaseCoins when it wakes up. But the purchaser may outlive scenes and be set up only once, so the simplest fix is to fetch PurchaseCoins.Instance in each callback before the field is used. That always targets the live store. I still need to check that Instance is reassigned when a new PurchaseCoins awakes and is never left pointing at a destroyed one.

The store test should cover this. First it checks that an unpaid answer grants nothing. Then it reloads Store, turns on accepted payments and calls buyUnlockAll. It should assert that the reloaded store hides unlockall_btn, which proves the result reached the new instance.